When I want to look at query results in Excel, I have to go through the grid's Export dialog, pick a file name and location, save, then find that file and open it myself. That is too many steps for a quick look at the data. The results grid's right-click menu should have an "Open in Excel" entry, next to Copy and Export, that opens the active result set in Excel directly with no save dialog. Separately, the form's info image list holds no image, so whatever shows its info icon probably shows nothing; it should show the info icon.

The grid context menu, pmnuGrid, is built in the form's designer code. It holds Copy, Copy with headers and Export, then toolStripSeparator14, then Show Single Row and the column-properties submenu. Export is wired to pmnuGridExport_Click in the form code. That handler returns early when ActiveResultsGrid is null and otherwise shows a SaveFileDialog before calling ExportResults. Nothing in the menu takes the results to Excel without a file being picked first.

I add one more ToolStripMenuItem, pmnuGridOpenInExcel. It follows the same designer pattern as its neighbours: a field declaration, construction next to the other grid menu items, a Name and Text block, a Click subscription beside the others, and a place in the AddRange array. I put it right after pmnuGridExport and before the separator, so the output actions stay together and the view options stay below the line. The text is "Open in Excel". Unlike "&Export..." it has no ellipsis, because no dialog follows. It also has no mnemonic for now; I still need to check that no other item's access key would clash if I add one later.

The click handler, pmnuGridOpenInExcel_Click, lives in the form code and only hands ActiveResultsGrid and the form to GridUtils.OpenInExcel. I do not copy the dialog-based Export path here. Opening in Excel probably means writing a temporary workbook and launching it, and that logic belongs with the other grid helpers in GridUtils, not in the form. That keeps the form thin, and any other window that hosts a results grid can reuse it. I still need to check how GridUtils.OpenInExcel picks its temporary path and file format, and whether it follows the same Excel-for-.xls/.xlsx branch as ExportResults. The Export dialog's filter also changes in this same work, to offer "MS Excel Files|*.xls" instead of .xlsx, so the two paths should agree on which workbook format they produce.

One edge case needs attention. The Export handler checks for a null grid, but the new handler passes ActiveResultsGrid straight through. So OpenInExcel has to handle null itself, and also an empty grid, or the menu item should be disabled when no results are active. Excel might not be installed or might fail to start. That failure should become a message shown against the owner form that is passed in, not an unhandled exception. Data-bar columns are worth a look too: MyUltraGrid is gaining data-bar drawing, and its comments say those columns feed the Excel export, so opening in Excel should probably keep them.

The imlInfo list is set to 32-bit colour, 16 by 16 pixels and a transparent key colour, but it never gets an image. I add Properties.Resources.Info to it, which makes it image index 0. Whatever reads from imlInfo then finds an icon at that index. I should confirm that the Info resource exists in the project's resources and that the consumers of imlInfo ask for index 0.

A test should pin down a few things. The grid menu lists items in the order Copy, Copy with headers, Export, Open in Excel, separator, Show Single Row, column properties. Clicking Open in Excel calls GridUtils.OpenInExcel with the active grid and no save dialog. With no active results grid the click does nothing and does not throw. And imlInfo holds exactly one image once the form is initialised.